The main menu has a Tools menu, placed before Help, that is meant to hold plug-in tools such as the DMA wizard. It is no longer wanted and should go away. The Help menu and its Documentation and Registration entries should stay as they are.

Right now the NorleNoFramework constructor builds "Main Menu" and adds a "&Tools" popup under MenuToolsId just before Help. Its comment says plug-ins add their tools there. ToolsOptions is also declared as a command ID. The command class has a CreateCommandLink overload that takes another CyCommandID and a BarMergeAction. It sets MergeAction and builds MergeTarget as the other ID's Category plus "." plus Name, so a plug-in's link can be merged relative to an existing link. That overload is probably only there to support placing items into a menu like Tools.

I could keep Tools and hide it when it is empty. But the goal is to drop the menu, so I will remove the popup along with the scaffolding around it. That means MenuToolsId, ToolsOptions and the merge overload all go, rather than leaving dead API behind. The plain CreateCommandLink(beginGroup) stays.

The risk is callers elsewhere. A plug-in, perhaps the DMA wizard, may still use MenuToolsId, ToolsOptions or the merge overload, or may merge against a "Tools" target. I still need to search the whole project for these and fix any hits. A test should check that the main menu's top-level popups no longer include Tools and that Help still holds Documentation and Registration.